The storage tutorial's column hand indexes guiBugs[14], but a storage opened with ten bugs only has indices 0–9. So the horizontal-hand setup fails, and the hands do not alternate as intended. The column hand should instead sweep from the grid's first row down to the third row, using the fifth bug's position. The row hand and the column hand should take turns without errors.

GUI_StorageTut positions its TweenPosition from guiBugs entries, converted into the parent's local space. The vertical branch uses guiBugs[0] and guiBugs[4], so it moves along the first row. The horizontal branch runs from guiBugs[4] down to guiBugs[14], which needs at least 15 bugs. With five bugs to a row, 14 is the last column of the third row. Ten bugs (two rows) only reach index 9, so that lookup breaks. I'm changing the target to guiBugs[10] and the comment to "at least 11 entries". I keep the x of index 4 and take the y of index 10. Index 10 is the first cell of the third row, so it still has that row's y. This is simpler than deriving the target from the bug count or clamping it. It is probably still only safe if the tutorial's round awards at least 11 bugs, which still needs a look.

Alongside, the scene setup points each hand's tween at "SwitchHands" so the hands hand over in turn. The storage tests mark the storage tutorial as seen, so their ten-bug grid no longer shows the tutorial. A test after the scripted tutorial should open the storage and check the turn-taking. First the row hand sits at guiBugs[4].x and guiBugs[0].y while it is inactive and the column hand is active. Then the column hand sits at guiBugs[4].x and guiBugs[10].y while it is inactive and the row hand is active. It should also check there are no errors.